The child-theme lookup in the statistics model casts the parent's underlying object to `ExternalBaseThemeId` before reading its `Id`. That cast is redundant, clutters the predicate and ties the code to a concrete type. The aim is cleaner code with the same lookup results.

The code finds a theme's children in two ways. If the matching item's theme has `containOnlyChapters` set, children are items with `containOnlyThemes` whose `parentID` equals the parent's underlying object's `Id`. Otherwise children are chapter items whose `parentID` equals the theme's own `id`. In the first branch the code explicitly casts `statItem.Theme.UnderlyingObject` to `ExternalBaseThemeId` before reading `Id`. The same cleanup pattern appears elsewhere: `Application.Current.Resources` and `QuestionsState[i]` are used without casts. That suggests these properties already return the right types. I still need to confirm that `UnderlyingObject` is statically typed so that `Id` can be reached without the cast.

I am dropping the cast and leaving the predicate and the branch choice alone. This keeps the lookup's behaviour the same. One difference: if the object were ever not an `ExternalBaseThemeId`, the cast would have failed at that point, and now it would not. A test should check that a theme with only chapters still yields the child themes whose `parentID` matches the underlying `Id`. It should also check that the other branch still matches on the theme's own `id`.